The async database load raises a pooled thread's priority to Highest and never sets it back, so later unrelated work on that thread pool thread keeps running at Highest. The completion message also misbehaves when the version row has no database name. The thread should return to normal priority after the load, and a missing name should just leave it blank.

LoadAction is run asynchronously through BeginInvoke, so it runs on a pooled thread. It sets Thread.CurrentThread.Priority to Highest at the start and, as its own comment admits, never restores it. When the thread goes back to the pool, whatever runs there next inherits Highest priority. I'll set the priority back to Normal at the end of the action, after the final notification block and its lock. I could capture the original priority and restore that instead, but pooled threads normally run at Normal, so resetting to Normal fits. A try/finally would also cover the case where a fill throws. I still need to check how EndLoadDB deals with exceptions before deciding whether that matters, and I'll update the comment so it describes the reset.

In the same block, reading version[0].db_Name on a typed dataset row probably throws when the column is DBNull. I'll check IsNull("db_Name") before reading it and leave dbName empty if it is null. A test should cover a version row with a null db_Name, which should log a message with an empty name, and should check that the thread's priority is back to Normal once the action has run.